Several test classes that drive DocumentView each define their own private reflection helper for reading its non-public fields. Each helper is bound to that class's own mView. One test goes further and writes the full typeof(DocumentView).GetField(...).GetValue(...) call inline so it can inspect a second view, and the copies are drifting apart. I want a single shared way to reach a DocumentView's private controls that works for any view instance, not only the test class's current one. That would make the tests shorter, consistent, and easier to extend to multi-view scenarios.

Right now this test class has a private Field<T>(string name) that looks up a non-public instance field on DocumentView and reads it from mView, then casts the result. The spelling-panel test uses it for things like spellCheckMenuItem, pnlSpellCheck, lstSuggestions and btnChangeSpellingWord. The synonyms test uses it for radContextMenu1 and synonymsMenuItem. At least two other test classes carry an identical copy. One of them also has a private Raise helper that invokes a protected Control method by reflection. Another test can't use any copy because it needs fields from a different DocumentView ("other"), so it spells out the reflection call three times.

The root issue is that the helper captures the view implicitly. That is why it can't be shared and why it fails the moment a test holds two views. I'll make the target explicit: Field<T>(view, name). It should live somewhere every test class can see, probably the common test base class, since these tests already call inherited members like Form, Answer, Doc and ProjectFile. I would rather not keep a per-class overload that defaults to mView. That would preserve two calling styles and keep the duplication I'm trying to remove. Passing mView at each call site is cheap and makes the target obvious.

The shared helper should keep the current behaviour exactly: a NonPublic | Instance lookup on typeof(DocumentView), then a cast to T. A misspelled name still fails as it does today, when the null FieldInfo is dereferenced. A wrong type still throws on the cast. If Raise moves into the shared base too, the class that defines it locally has to drop its copy, and its call sites need checking.

Every call site in the affected test classes has to be rewritten to pass the view. After that, the now-unused BindingFlags usings may be removable, which still needs a look. No production behaviour changes, so the existing tests are the check. They should compile and pass unchanged in meaning. In particular, the test that reads insertMenuItem and miInsertMacro from a second view should still see only the "sig" macro through the shared helper.